IsProcessRunning only reports a process as running when exactly one process of that name exists. When setup hands off to further "setup" processes, the MSDE setup wait ends early even though installation is still going. The wait should hold until no process of that name is left, and tests should cover several concurrent processes.

IsProcessRunning today returns true only when GetProcessesByName yields exactly one match. Zero matches and two or more matches both return false. LaunchMSDESetup polls IsProcessRunning("setup") because setup.exe may hand off to other processes named "setup". So the moment a second one appears, the loop exits and ExitCode is read while installation is still running. The fix is to treat any match as running, so the loop stops only when none is left. The existing test, IsProcessRunningCountsOneProcessOfTheName, pins the old single-process behaviour. I'll turn it into one that starts two copies of the renamed sleep binary, asserts IsProcessRunning is true, and kills and waits on each process in the finally block before deleting the copy.

Alongside this, the production code leaks resources on error paths. Registry setup subkeys are never closed. The SQL connection in AttachDatabase is left open when the command fails. CopyDatabase's copy failure should restart the MSDE instance before returning. In the AttachDatabase test, after StopService, pooled connections may hide the stopped server. Clearing the SqlConnection pools before the "Could not connect to database server." assertion probably keeps that check reliable.